The shared routine that puts a form's toolbar into its "everything disabled" state still uses the old navigational bar type and the old button names. The toolbar control now offers only two bar types, DI5 and DI_MAP, and names its buttons differently, so this module no longer fits the control. I want the routine to work with the current toolbar again: it should still produce a big bar with tooltips and the same buttons disabled, including save, back, next, cancel, undo, date picker, print, find, print language, help and the two imports. Forms that start from this state depend on it.

Today disableAllToolBarButtons sets diprop_BarType to ToolBarType.ENNavigational. It then disables buttons by names such as ENSave, ENBack, ENNext, ENCancel, ENUndo, ENPrint, ENFind, ENHelp and ENImportDB before calling diMet_LoadToolBarButtons. In the DI5_ToolBar control, ToolBarType now holds only DI5 and DI_MAP, so the bar type no longer resolves. The button names have probably been renamed in clsButton.ButtonTypes as well. Several other forms and modules are moving to the same new names, so I'm matching what they use rather than adding aliases to the control.

I'll set the bar type to DI5, because this is a data-entry bar and not a map bar. I'll map each button to the name the sibling call sites already use: Save_button, DIFix_Next_Record, DIFix_Undo, Print_button and DIFix_Find_Record. For back, cancel and import DB I'll use tlbBack, ttbCancel and BTN_IMPORTDB. The casing and prefixes of these names are inconsistent, and why is unclear, so I need to check each one against the enum. For help, both btnhelp and Button_Help appear elsewhere. I'll use Button_Help here, but I should confirm it is the help button this bar actually shows. ENdtPicker, ENPrintLanguage and ENImportPDA keep their names, and I still need to check that they remain members of ButtonTypes. The big-bar setting, the tooltips, the disabled state of every button and the final diMet_LoadToolBarButtons call all stay the same.

One edge case: the control's summary of the DI5 bar lists New, Edit, Save, Delete, Information, Sort, Dock, Print, Import, Export, Search and Market. Back, next, cancel, undo and help are not in that list. I need to check that disabling a button the bar doesn't carry is harmless and doesn't throw. A test should confirm that the module builds, that the bar type after the call is DI5, and that each listed button reports as disabled.